The K_UdzieloneSwiadczenia fixed-width export and import mangle two columns. NrEwid, starting at column 11, is declared 10 wide, but LpCZR starts at column 19. NrKthPodmSwiadczacy, starting at column 657, is also 10 wide, but NazwaPodmSwiadczacy starts at 665. On export the neighbouring values overwrite each other. On import each of these fields also picks up the first characters of the next one. Each of the two fields should keep to its own columns in both directions, so a written file reads back with NrEwid, LpCZR, NrKthPodmSwiadczacy and NazwaPodmSwiadczacy intact. The positions of all other fields must stay unchanged.

The record layout puts each field at a fixed start column with a width, and the comment above the export block states the rule: start plus width must stay below the next field's start. Two entries break it. NrEwid is written with TextField(11, 0, 10, ...) and read with TextRead(11, 0, 10, 1), which covers columns 11 through 20, while LpCZR begins at 19. NrKthPodmSwiadczacy is written and read at 657 with width 10, reaching 666, while NazwaPodmSwiadczacy begins at 665. Both are right-aligned on export, so their last characters land in the next field's columns. Depending on write order, either they are overwritten or they corrupt the neighbour. On import the string properties NrEwid_String and NrKthPodmSwiadczacy_String pick up the first characters of the following field.

I could move every later column along to make room. That would change the file layout for everything after column 11, and whatever produces or consumes these files would have to change with it, so I want to keep every start column where it is. A width of 8 would end exactly at the next start and leave no separator, which the comment's "below" rules out. A width of 7 ends at 17 and 663 respectively, which leaves a gap column before 19 and 665 like the other fields have. I will use 7 for both fields, on both the write side and the read side, so export and import agree.

Narrowing the width on export is not enough if a value is longer than 7 characters. I do not want to depend on how TextField behaves with an over-long string. So I will cut the value myself with Strings.RightSubstring(..., 7). The fields are right-aligned and probably numeric identifiers, so keeping the trailing characters matches how they already sit in the column. The cost is that any value longer than 7 loses its leading characters. That is only acceptable if the real values of NrEwid and NrKthPodmSwiadczacy fit in 7, and that is worth checking against the properties' declared lengths. I also need to confirm how RightSubstring handles a null or a string shorter than 7. A short string should come back unchanged and then be right-aligned by TextField.

The import side needs only the width change. NrEwid_String and NrKthPodmSwiadczacy_String take the raw text, so any parsing happens in those properties, and reading 7 columns gives them just their own field. Nothing else in the file should need touching. The other hunks of the layout already satisfy the rule, and field 1 and field 29 are the only ones I am changing.

A test should write a record where NrEwid, LpCZR, NrKthPodmSwiadczacy and NazwaPodmSwiadczacy all hold full-width distinct values. It should check the exact characters at columns 11–17, 19–28, 657–663 and 665 onward, then import the line and assert that all four values come back unchanged. A second case with an 8-or-more-character NrEwid should pin down that only the rightmost 7 characters are written and that LpCZR is unaffected.